The bird enemy ignores the shot interval set in the Inspector after its first shot. However the designer tunes shotInterval, every later shot resets to a hard-coded 3 seconds. Designers need the configured value to govern every shot, so each bird's fire rate can be tuned without editing code.

shotInterval does two jobs. It is the serialized Inspector setting, and in the firing branch of Update it is also used as the running countdown. When the bird fires, it instantiates the bullet, hands the player to BirdBullet, and then sets shotInterval back to a literal 3.0f. So whatever value the designer configured only applies to the first countdown, and after that the interval is always 3.

I could hard-code a different literal or split the countdown into a separate timer field. The smallest fix that keeps the existing countdown logic is to copy the configured value into a private field when the enemy initializes, next to where lifeResource is fetched, and use that copy for the reset. The copy has to be taken before any countdown runs, and it will not pick up changes made to shotInterval at runtime. The class summary mentions the old fixed 3 s, so it needs updating too. A test should set a non-default interval and check that the second and later shots come at that interval, not at 3.